Edit states for controller parameters are declared inside the step-data file, and the set has no "undefined" state. The new parameter model needs one shared list of edit states that includes an undefined state, without clashing with the step-data code that already uses these states.

This file currently declares the public enum EditStatus with five members: NotChanged, Update, UpperLimitError, LowerLimitError and NotNumericError. It also declares the internal enum Requireds, with Required, AlwaysShow and NotRequired, just before StepDataItem. The new ParamBase.StatusType gets its values from Calveto.EditStatus, including Calveto.EditStatus.Undef, which this enum does not have. I also cannot declare a second EditStatus in the same namespace. So I take both enums out of this file and give them a shared home, probably a file of their own, with Undef added to EditStatus.

The numbers behind the members matter here. StatusType copies them by value, and EditStatus currently numbers them implicitly, so adding Undef and reordering the list changes the numbers. Any code that stores, casts or compares these as integers still needs a look, as does every use of Requireds. A test should check that each StatusType member equals its EditStatus counterpart. It should also check that IntParam reports NotNumericError, LowerLimitError, UpperLimitError, Update and NotChanged correctly.